When saving a member type (SoortLid) or an organisation fails at the database, for example because a value does not fit the column, the maintenance form today lets the MySQL exception escape the save. It does not show the usual save-failed message that the generated data layers show, and it does not report the failure back. The save path should report a failed save the same way the generated layers do, with the SQL visible to Zendatix staff. The form should not treat the save as succeeded or push values back into the fields. The tests should fill the fields to their maximum length and confirm the table stores them.

Right now SaveData in the SoortLid data layer is an async Task with no result. It fills in the log user, computer and date when they are empty, stamps LastChangeDate, and builds the parameter array. It then calls ZendatixMySql.RunSQLParametersAsync with either an insert (when pubSoortLidID is -1, storing the returned id) or an update. Nothing catches a MySqlException. The caller awaits SaveData and then always runs DataLayersUtil.WritePropertiesToForm and returns true. A failing statement therefore throws through the form's save instead of being handled. The generated data layers behave differently: they show "Onjuiste SQL" to a Zendatix employee and a "Waarschuw Voorbeeldbureau" text to everyone else. This hand-written layer should match that.

I'm changing SaveData to return Task<bool>. The caller checks the result and returns false before writing properties back to the form. I want the SQL text in hand for the message, so I build one Sql string with a conditional on pubSoortLidID == -1 instead of two inline literals. I run it once inside a try and assign the returned id only for the insert case. The update still ignores the return value, as it does today. On a MySqlException I call a shared helper that shows the same message the generated layers use, then return false. _dtALNOTECFenSoortLid is reset only after a successful save, and the method then returns true.

I'm putting the message in a static helper, BewarenNietGelukt, in DataLayersUtil rather than copying the ZendatixMessageBoxNew.Show call into each layer. The Organisaties layer needs exactly the same treatment, and keeping the wording in one place means both stay consistent with each other. It takes the SQL string and checks Program.ZendatixMedewerker to decide whether to show it. I catch only MySqlException, not every exception. An invalid cast or a null reference is a programming error and should keep surfacing as one, not be reported as bad SQL.

There are a few edge cases. If the insert fails, pubSoortLidID stays -1, which is what I want, because a retry will insert again rather than update a row that does not exist. The log fields and LastChangeDate are still set on the object before the attempt. That is harmless, since the form is not refreshed on failure. The int cast of the returned long stays as it was. Changing the return type also changes the signature, so anything else that calls SaveData directly still needs a look. Callers that only await it keep compiling, but they should probably act on the result.

The Organisaties layer gets the same change: bool SaveData, a single Sql string, try/catch on MySqlException, and the early return in the caller. Other hand-written layers that follow the same pattern probably need the same treatment. I still need to check them.

The maintenance-form test currently types "Dee" as the name and finds the row by name. I want it to fill the name up to the TextBox's MaxLength and, for SoortLid, the header as well. That pins down that the column can actually hold what the form accepts, which is the realistic way this save could fail. The row is then found by code 'D', and the test asserts the stored name equals the padded value, alongside the existing log-user, computer and date checks. If a column is too short, the save now fails visibly and the form stays open. The wait for the form to be disposed then fails, so the test catches it.